Every UI test class in the mobile app's test project carries its own private copies of the same small helpers. One taps the line holding some text. Another types into an entry found by its placeholder. LoginTests also has one that reads a value from secure storage. The copies are identical, so any fix to how tapping or typing works has to be made in every class, and a copy that drifts could make tests behave differently without anyone noticing. These helpers should live in one shared place that every test class uses, and no test should change behaviour.

Right now MemberAccountTests, MemberLoanTests and LoginTests each declare a private Tap(string text) that finds the text with app.Phone.Find and sends "tap" plus the line found to app.Phone.Do. Each also declares a private Type(string field, string text) that finds the line starting with entry and the quoted field, then sends "type" with that line and the text. The bodies match word for word. LoginTests also has a Stored helper that runs a getter on the SecureStorageService resolved from MauiProgram.Services, inside app.Phone.Run. The fixture's own GoToOtpPageAsync walks the first page much as LoginTests.OpenLoginPage does.

The cause is that AppFixture, which every class already receives through the primary constructor and the "App" collection, exposes only the lower-level Phone and Server, plus LogInAsync, GoToOtpPageAsync and LastCode. Each class therefore grew its own thin wrappers. I want the wrappers on AppFixture itself: Tap, Type and Stored as public members, and a ContinueWith(phone) for the "go to IdentifyMemberPage, type the phone number, tap Continue" opening. OpenLoginPage and probably GoToOtpPageAsync can then build on it. The fixture needs Microsoft.Extensions.DependencyInjection and SaccoMobileApp.Services for Stored, and LoginTests can drop those usings.

I could use a shared base class for the test classes, or extension methods on AppFixture. A base class clashes with the primary-constructor style these classes use and adds a layer that does little. Extension methods would work, but the fixture already holds the phone and the server, so methods on it are the plainest home, and callers simply write app.Tap and app.Type. MemberAccountTests keeps its After helper, which targets the line after a label. Only that class uses it, and it is a different lookup, so it stays local. The same goes for LoadSavingsStatement and the direct app.Phone.Do("pick …") call.

Behaviour must be exactly the same. Tap must still return the Task<string?> from Phone.Do, because several tests assert it is null, for example after tapping Load, Pay and Pay Loan. Type must keep its prefix match: the pattern entry "field has no closing quote, so "Phone number" matches the entry with that placeholder whatever text it holds. It also means "Member No" and "Member no" both match whatever entry their placeholder starts with, which keeps the current matching as it is. Stored keeps its blocking .Result inside Phone.Run as before. I need to check that ContinueWith in the fixture does the same steps GoToOtpPageAsync did, so its callers see the same pages.

Apart from the three classes, I still need to check the other test classes in the project for their own Tap or Type copies, and move them over too. If one is left declaring a private Tap, it would still compile, since a call to plain Tap resolves to the class's own method. The duplication would simply remain. Every call site in the edited classes has to change from Tap to app.Tap, because the private methods are gone and an unqualified call would no longer compile.

This is a refactor, so it needs no new test. The existing suite is the check. It should build, and every test should pass exactly as before: the null results from Tap, the prefix matching in Type, the M-Pesa and loan flows, the profile edit and restore, and the login tests that read the token and member number from secure storage.